When the archive dialog for creating, opening or cancelling an archive ends, the main window can stay blocked or disabled, especially under Mono, so the user cannot go on. Each of the three exits, create, open existing and cancel, should properly end the dialog and give control back to the owner. The caller must still be able to read the chosen archive name and password.

Right now the create path, the open-existing path and the cancel path all finish with Me.Hide(). The comment says the form is hidden rather than closed so the instance stays alive and the caller can read arch_file_name and arch_file_password. If the form is shown with ShowDialog, hiding it relies on the toolkit treating Hide as the end of the modal loop. That does not reliably happen everywhere, and Mono is probably where it breaks. The owner then stays disabled, or ShowDialog never returns. Setting DialogResult is the documented way to end a modal dialog. It also only hides the form without disposing it, so the fields stay readable just as they do with Hide. I use OK for the create and open paths and Cancel for the cancel path.

The cancel path still clears both strings, so callers that test for an empty name keep working. Callers that read the return value of ShowDialog now get a meaningful result. The catch branch sets no result, so the dialog stays open for a retry. I still need to check that every caller opens the form with ShowDialog and not Show. A modeless form would not close when DialogResult is set. A test should cover all three exits: ShowDialog returns, the owner is enabled again, and the name and password match what the user chose, or are empty after cancel.